The title bar does not say which page is open. The main view model only exposes separate "is this page selected" flags, so the window cannot show a simple lowercase page name like "tags" or "settings". Moving between pages should update that name straight away, so users always know where they are in the app.

MainViewModel tracks `CurrentNav` and derives `IsTagsSelected`, `IsThreadsSelected`, `IsSettingsSelected` and the other flags from it, raising change notifications for each when navigation happens. There is nothing a title bar can bind to. I'll add a read-only `PageTitle` computed as `CurrentNav.ToString().ToLowerInvariant()`. That fits the app's all-lowercase wording and needs no separate table of names that could drift from the `NavPage` enum. Because it is derived, I must raise `PropertyChanged` for it next to the other selection flags, or the binding will go stale after the first page. A test should navigate to Tags and check that `PageTitle` equals "tags".

While I'm in this file I'll tidy the space-change handler. It is written as `_ => _ = RefreshCurrentPageAsync()`. With a single lambda parameter named `_`, that `_` is a real parameter, not a discard. So the body assigns the Task to the space argument, which probably does not compile. Naming the parameter `space` turns the assignment back into a discard. I'm also adding a `System.Reactive.Linq` using, which the reactive command code in this file probably needs.